In the reconnect path, the deserialized save record for the reconnecting user sits in a variable just called `obj`. That says nothing about what it holds. Give it a name that says it is the parsed record. Do this as part of a wider cleanup of generic local names, and leave behavior unchanged.

Inside the reconnect coroutine, the code looks up `data.user_unique_id` in `gameRecordDataDict` with TryGetValue. On a hit, it runs `Json.Deserialize` on the stored string and puts the result in a local `obj`. If that is still null, it calls `ReconnectFail` and stops the coroutine. Otherwise it passes the value to `gameDataMgr.LoadRecordReconnect` together with the record index and user id. The name `obj` hides the fact that this is the parsed save record. Readers have to trace back to the dictionary to know what gets loaded. I'll call it `parsedRecord` in the declaration, the assignment, the null check and the call, and nothing else.

The branch indexes the dictionary again even though `record_data` already holds the value. Rewriting that is tempting, but it goes past a rename, so I keep the lookup as it is. Both outcomes still end in ReconnectFail: a missing entry, or a string that deserializes to null. Other files are getting the same kind of renames of `obj` and `component`. No test should need to change, so the existing reconnect behavior just has to keep passing.